In CalcClearBonusCoin, the value returned by ClearRate() is held in a local called hardRate. That name suggests a difficulty measure, but the value is a clear rate. The name should say what the value is, so the coin formula reads correctly and nobody misreads which direction pays more.

CalcClearBonusCoin stores ClearRate() in hardRate and raises one minus that to the twelfth power, then multiplies by 200 and rounds. The comment above it already calls the input a clear rate and notes that lower clear rates pay more. So the local's name points the wrong way: a reader could take a higher "hardRate" to mean a harder stage and a bigger payout, when it means the opposite. I am renaming only the local to clearRate and updating its one use in the Mathf.Pow call. This does not change behaviour.

I am keeping hardPow as it is. It is the derived hardness term, and the Debug.Log label "hardRate^N=" prints it, so changing that text would only churn the log output. The local is method-scoped, so no other code can refer to it. Existing tests of the coin amounts should still pass unchanged. If a test is added, it could fix one known clear rate against the cost the formula gives for it.